After the home page restores saved data, it is meant to restart every gift cooldown and re-apply the saved BGM setting. Right now that code uses names and a loop bound that no longer match the current option and gift-type enums. It should restart every gift type's cooldown and honour the BGM option.

After restoring data, CHomePage invalidates the UI and skill managers. It then writes the current GetTickCount into m_NewSkillCoolTime for each CGiftItem.etype from ATTACK while the index is below OK. After that, it checks m_GameOptions at CGameInfo.eGameOptionType.BGMOFF and calls StopBGM if that entry is set. Other code, such as the vibration check in CBoss, indexes m_GameOptions through CGameInfo.eOption. So eGameOptionType.BGMOFF is probably a stale name, and the BGM check should use eOption.BGM. OK also looks like the wrong sentinel. Bounding the loop by MAX covers every gift type rather than stopping at an arbitrary member.

I'm keeping the meaning of the options as they are: a true entry means BGM stays stopped, just as a true vibration entry suppresses vibration. Two things still need a look. First, m_NewSkillCoolTime must be sized to at least MAX entries. Second, every member below MAX must be a real gift type. A test should check that after a restore every cooldown from ATTACK up to MAX equals the current tick, and that BGM is stopped exactly when the BGM option is set.